When two requests count the same object at the same moment and no count row exists yet, one of them can fail or its count can be lost. The counter repository reads back zero updated rows in both requests, and both then try to create the row. The daily counts have the same problem. View and other counts should add up correctly however many requests hit the same object at once, and counting should never throw an error because of a clash between requests.

Right now `ChangeCount` opens a shared connection and runs an update that adds `changeCount` to the matching Counts row. When that update reports zero rows, it inserts a new `CountEntity`. When `perDay` is set, it repeats the same pattern against CountsPerDay for `DateTime.UtcNow.Date`. The update on its own is atomic. The gap is between seeing zero rows and inserting. Two requests for a not-yet-counted object both see zero. Both insert. The second insert then either hits a duplicate key and throws, or, if nothing is unique, leaves two rows and splits the count.

I'll collapse each table's work into a single `insert ... on duplicate key update StatisticsCount = StatisticsCount + @n` statement. The database then resolves the race inside one statement, so nothing can happen between a check and a write. Wrapping the existing pair in a transaction or a lock would be heavier and still depends on isolation level. This only works if Counts has a unique key on (TenantTypeId, CountType, ObjectId) and CountsPerDay has one that also covers ReferenceDate. I still need to check the schema, and add those keys if they are missing. The syntax is MySQL's, so the project needs to be MySQL-only for this; that needs a look too. Once each table takes one statement, the shared connection and try/finally are no longer needed. The null-to-empty `countType` handling stays.

The same pattern exists in OwnerData's `ChangeLong` and in SystemData's two `Change` overloads, so I'll fix those as well. For SystemData, the cache entry should now be removed every time, not only when an existing row was updated. A test should fire many parallel `ChangeCount` calls at a fresh object, with and without `perDay`, and check that none of them throws and that both totals equal the sum of the increments.